Requests sent to the socket server that contain spaces are split apart, so the request key holds only the text before the first space. Each newline-terminated line should reach the handler whole, spaces included, so commands with spaced arguments work.

Right now QSSocketServer builds its TerminatorReceiveFilterFactory with only the "\n" terminator and UTF-8. That framing is fine, but with no parser given, the filter probably falls back to SuperSocket's default BasicRequestInfoParser. That parser splits the line at its first space into Key and Body, and any handler reading Key sees a truncated command. Sending a custom parser or rewriting the handlers to glue Key and Body back together would also work. Passing a BasicRequestInfoParser whose spliter and parameter spliter are both "\n" is the smallest change, since the terminator has already been stripped, so no line contains that character and no cut happens.

Edge cases: empty lines, lines with leading or trailing spaces, and a trailing "\r" from CRLF clients, which stays in the Key. I still need to check the handlers that read Body or Parameters, because those will now be empty. A test should send "a b c\n" and assert that Key equals "a b c".